The admission case form FrmExpedienteAdmisionInmR2 no longer compiles. Its partial parts each declare their own copies of the same fields. Examples are m_persona, m_tramiteInm, ctlNumRecibo, ctlTipoTramite, ctlFechaRecibo, IdCalidad, v_listaPersona2 and sCodCitaWeb. Duplicate members in one type are a build error, so the whole interface project fails to build. Each member should be declared exactly once. The form's behaviour must stay the same, and members that other code uses today must stay public.

This part of FrmExpedienteAdmisionInmR2 opens with a long block of field declarations. The block covers state such as m_agregado, m_persona, m_tramiteInm, the ubigeo lists, lstRequisitosRegExt, objRegExtCitaRepresentante and the PTP flags. It also covers controls such as ctlVeriRecibo, ctlMontoRecibo, grupoGarRep, the representative document controls, rbtnBancoNacion, rbtnPOS, txtEdad and chkDiscapacitado, plus several grid columns and the components container. Most of these names are declared again in the other partial parts. The C# compiler merges partials into one type, so each repeat is a "type already contains a definition" error.

Deleting only the names that collide would leave the declarations scattered across the parts, and the next edit would likely bring the problem back. I'd rather strip the declarations out of every behaviour part and keep each member once in a single place, probably the designer part for controls and the components container. That way every part only holds logic. The risk is dropping a member that exists only here, such as nIdCitaPTP, bIdentificaNuevoPTP, nIdentificaNuevoPTP, representante, m_agregado, m_ubigeoListRepre or the txtEdad/chkDiscapacitado pair. I still need to confirm each of these has a surviving declaration. Visibility needs the same care: ctlVeriRecibo, ctlMontoRecibo, ctlMoneda, ctlTipoTramite and the cmdCalMig fields are public here. If outside code reads them, they must stay public.

The same cleanup applies to the other partial parts of this form. One of them declares the class without partial, which also needs a look. The check is a clean build, followed by opening the form. InitializeComponent must still wire every control, Dispose must still release components, and external callers of the public fields must still compile.